The region office result types are empty classes, so reading a region office's id, zone, city or prefix, or a region–city mapping row, gives nothing usable. Region offices and their city mappings can't be listed, checked or cleaned up after saving. These results need to expose the columns the procedures return.

Right now USP_GET_RegionOfficeMaster_Result, USP_GET_RegionCityMapping_Result and USP_SEL_RegionBy_CityId_Result are empty partial classes. The Query<T> helper has no properties to map columns onto, so callers probably get rows with nothing in them. Code that filters by zID, reads rID after a save, or needs a mapping's Id to delete it cannot work. The fix is to give each result real nullable properties named after the procedure columns.

The region office fields (rID, zID, cityName, rOffName, prefix, isAllowCNote) recur, and USP_GET_LatestRegion_Result in the branch code wants the same shape. So I'll put them in a shared RegionOfficeMaster base and have the results inherit from it. That beats copying the fields into each class and matches how AreaMaster and BranchMaster are being done. The get result also adds zoneName. The city mapping row has a different shape (Id, rID, cityID, cityName), so it stays on its own. Everything is nullable in case a column comes back null. A test should save region offices under a random zone, count them, delete one, then map cities, look up a region by city, and delete mappings until none remain.